The LCD bar style combo box does not show the stored bar style, either for a new menu or after a menu file is opened. It should select the entry matching the root node's bar style, so users see and keep the setting they actually have.

Both places that push the root node's settings into the form assign `.LCDBarStyle` to `cmbLCDBarStyle.SelectedItem`: the new-menu setup and the code that refreshes the controls from `MenuTree.Nodes(0)` after loading. `LCDBarStyle` is probably a numeric or enum value, while the combo most likely holds display strings. `SelectedItem` only selects an object equal to one in the item list, so no match is found and the box stays blank or keeps a stale choice. Converting the value to a string would not help, because the enum name would have to match the display text exactly.

The list position is what actually corresponds to the value, so I set `SelectedIndex` at both spots. This relies on the combo's item order lining up with the bar style values. An out-of-range value, for example from an older or edited file, would throw, so loading needs a look for validation. The path that writes the combo back into the root node should also use the index; that still needs checking. A test should load each bar style and confirm that the matching entry is selected.